When the login window remembers a login after the app has started, that account does not show up when Options is opened. Editing any account there then saves only the listed accounts, so the remembered login is dropped from the stored settings. Options should list every stored account, and an edit should keep them all.

The credentials view model builds its `Accounts` collection from `UserSettings.Instance.Accounts` in `LoadAccounts`. That method is private, and it probably runs only once at construction. When an account is edited, the save path regroups the collection, clears the stored accounts and refills them from every view model's `Account`. Anything added to the settings later, such as a login the login window remembers, never reaches the collection. The next save overwrites the settings and loses it. The same save also copies whatever `AccountViewModel.Empty` holds, which probably acts as a placeholder entry, so I filter it out.

I would rather reload on demand than have the login window push into the view model, because the settings store stays the single source. So I make `LoadAccounts` public and call it from `ShowOptions` before the dialog opens. I still need to check that reloading repeatedly neither duplicates entries nor breaks the grouping. A test should add an account directly to the settings, reload, edit it, and then assert that the stored accounts equal the listed non-empty ones and include the changed password.